The sample CAD screen looks for the current GPS fix under a GPSLocation folder in the process's working directory. That directory can differ from the executable's folder, where the settings live, so launching from elsewhere silently finds no fix. The GPS file location should come from the configured CurrentGPSLocation setting. Also, the main form opens at a fixed pixel size, and under Mono's larger font its controls, such as the Close button, spill past the form's client area.

Today the load handler stores the process's current directory plus a backslash in _rootDirectory. ReadCurrentGPS then appends a backslash-prefixed GPSLocation path, which gives a doubled separator and hard-codes Windows separators. Because of this the map test has to switch the current directory and restore it in Dispose. The settings object _settings already carries a CurrentGPSLocation value. So I will drop _rootDirectory and build the path with Path.Combine from _settings.CurrentGPSLocation and the DORRELIO.LocationFound.xml file name. Fixing the current-directory approach some other way would still tie the program to where it was launched. I need to check that _settings is loaded before the first ReadCurrentGPS call, which is probably inside the try block after the sizing. A missing file still just leaves the last fix in place. The test will set CurrentGPSLocation to the temp folder's GPSLocation and stop changing the directory.

For sizing, Height 301 and Width 456 are correct for the designer's 6 x 13 font. Mono auto-scales the controls to a larger font but keeps these literal numbers. I will scale each value by CurrentAutoScaleDimensions over 13 and over 6, so Windows keeps 301 x 456 and Mono grows proportionally. The cast to int truncates, which is acceptable here. A startup test should assert that btnClose's bounds fall inside the form's ClientRectangle.